The menu code has local variable names that misstate what they hold, and that makes the score logic hard to follow. In the average-score block, the running sum is called `e`, the count of leading unlocked characters is misspelled `cmptNombreDdebloq`, and the average is called `totalScoreFinal`. In the best-score lookup, the highest score seen is called `indiceMax`, as if it were an index. The locals should be renamed so each name says what it holds. The behaviour must not change.

In the menu's average block, a loop runs over the first 20 characters. For each one that is unlocked, it adds `getHighScore()` into `e`. At the first locked character, it sets `cmptNombreDdebloq` to that index and breaks. It then divides to get `totalScoreFinal` and writes "Avg : " plus that value into the "Text Average Score" text. The names are the problem. `e` says nothing. The count has a doubled "D". `totalScoreFinal` actually holds an average, not a total. Further down, the best-score loop keeps the highest score in `indiceMax`, while `localIndiceMax` holds the real index. That reads like two indices and invites a mix-up when someone later touches the `> 30` check that sets `indicePersonnageMeilleurScore`.

I'll rename the locals only: `totalScore`, `cmptNombreDebloq`, `averageScore` and `meilleurScore`. I'll update the existing comment so it names the corrected variable. I'm leaving the logic untouched, including the integer division and the early `break`. The divisor stays 20 when all are unlocked. The block is only reached when `indicePersonnageMax` exceeds 3, so the divisor is at least 1. I'm not fixing any of that as part of a rename. The same kind of cleanup is happening in the UI, decor, skin and particle scripts, so I'm keeping this file to names only as well.

These are all method locals, so no serialized field or other caller depends on them, and nothing else in this file needs to change. A test, if one is written, should check that the displayed average and the chosen best-score character index are the same as before for a fixed set of unlocked characters and high scores.